Today a user with no session who launches the app is sent from the splash straight to the Login screen. They cannot look at anything until they sign in. The app should instead open the bookshelf in guest mode once the start-up token has arrived. The guest bookshelf shows the Explore tab with the free catalogue that token gives access to, a login button, and no Downloads tab. Signing in from there replaces the guest shelf with the signed-in one. The device tests must describe this new boot path instead of the old one.

The splash currently finishes by starting Login when `App.isLoggedIn` is false and BookshelfActivity otherwise. The device test that covers boot expects the boot activities to be exactly "Login" and the screen to hold the user-name field and btnLogin. Once the splash always opens the bookshelf, that test should be renamed for the guest shelf. It should pin the new outcome: the only boot activity is BookshelfActivity, it has a `btnLogin "Login"` button, and Explore is selected. It should also check that the introduction title "Health and Wellness" appears, which proves the guest token actually read the catalogue. Finally it should assert that no downloads navigation item exists, since a guest has nothing downloaded.

In this same file there is a test that drives the forgot-password flow from Login and injects an SMS to fill the OTP boxes through the manifest-declared retriever receiver. With the boot and sign-in changes, the SMS coverage moves into the forgot-password job test, which now expects the OTP boxes to be filled already when the code screen opens. The standalone receiver test here would duplicate that, and it also leans on the old shape of the Login screen. I'll delete it rather than rewrite it. The sync-broadcast test just before it stays as it is.

Other code has to follow. Login now checks whether the phone number is confirmed and, if not, opens MobileNumberVerificationActivity for a result before the shelf appears. The shared sign-in helper in the test device has to step through that confirmation for ravi. A separate job test covers a guest signing in from the shelf. Among the assertions it makes: after login only one activity is left unfinished, and the Dashboard tab is selected. The environment test's restore value probably needs a look as well, since it should reset to the device's own environment.